The A4 printing builder is harder to maintain than it should be. The two-column `Fields` row takes parameters named `a`, `av`, `b` and `bv`, so neither callers nor readers can tell which is a label and which a value. The company header and the footer also work out their text widths from the page width and margin on their own, not from the builder's content width. A later margin or layout change could then leave the header and footer out of step with the rest of the page. Rendered output should stay the same.

In `A4Builder`, `Fields` lays out two label/value pairs side by side. Each half is `(Width - 22) / 2`. If the taller half gives a row height above 965, it falls back to two full-width `Field` calls. The parameter names `a`, `av`, `b`, `bv` hide which pair is which and what each string means. I'll rename them `leftLabel`, `leftValue`, `rightLabel` and `rightValue`, and use those names in both the block text and the fallback. The order must stay exactly as it is: left label with left value, then right label with right value, in the same `Field` calls. Callers probably pass these arguments by position, so the rename costs them nothing. I still need to search for any call that uses named arguments such as `av:`, because those would stop compiling.

The header's name and contact blocks and the footer's reference block all size themselves with `SuitePrinting.A4Width - 2 * Margin - 100`. The rest of the builder already works from `Width`: the separator line runs to `Width`, and `Fields` splits `Width`. So the header and footer are the odd ones out. I'll use `Width - 100` in all three places so every block follows one content width. I prefer that to keeping the long expression and adding a comment, because a comment can't stop the two from drifting apart. I'm assuming `Width` works out to the A4 width minus both margins. I need to check its definition before relying on that, because if it differs, the header and footer will reflow.

The 100-unit allowance stays unchanged. In the header, it leaves room for the 78-unit gear mark and the gap after it, since the text starts at `Margin + 98`. In the footer, it keeps the reference clear of the 75-wide page counter aligned to the right. The 88-unit minimum header height and the 1082 footer top position are unchanged.

A test should build a document with a long company name and a long reference string. It should check that the name and reference blocks get the same wrapping width, `Width - 100`, that they had before. For `Fields`, one test should force a row taller than 965. It should then check that the two full-width fields come out in left-then-right order, with each label still paired with its own value.